When the picture list is shown again, a photo file that was already viewed often can't be downloaded again or overwritten, because the program still holds the file open. Thumbnails and the single-picture window should not keep photo files locked. Repeated reloads of the list should also not leave old image lists piling up in memory.

Right now the thumbnail code loads each existing file with Image.FromFile. GDI+ keeps that file open for as long as the Image lives. The single-picture window does the same when it sets pictureBox.Image. So a file stays locked after it has been read, and a later download to the same path can fail. The fix is to read the whole file with File.ReadAllBytes and build the image from a MemoryStream with Image.FromStream. I can't just wrap the stream in a using block, because GDI+ needs the stream to stay open for the life of the Image. An unclosed MemoryStream holds no file handle, so leaving it open is fine. The single-picture window needs the same change.

Each reload also assigns a new imgList to listPictures.LargeImageList and never disposes the old one. I'll keep a reference to the old list, swap in the new one, and only then dispose the old list. Disposing it after the swap means the ListView never points at a disposed list. The null-conditional handles the first load, when there is no previous list. A test should show that a file already loaded as a thumbnail or in the picture window can still be overwritten or deleted, and that reloading the list several times works without errors.